The report-lookup handlers name their local data row `tmpRow`, though nothing about it is temporary. This misleads readers and clashes with nearby code. Rename it so the name says what the value is, with no change in behaviour, in both the single-file path and the batch-selection path.

Right now the code grabs a DataRow in two places. One is `_xmlFilesToTest.Rows[0]`, used when exactly one file was tested. The other is the row behind `DgBatchXmlFiles.SelectedItem`. The code stores it in a local called `tmpRow`, reads `tmpRow[1]` as the key into `XmlResults`, casts the result to `Report`, and returns early if it is null. The "tmp" prefix suggests a scratch copy, but the variable is just the row being looked at. So I'll call it `row`. It is short, it reads naturally as `row[1]`, and it shadows nothing in these scopes. The same pattern exists in the sibling window that works with `_filesToTest`, `Results` and `DgBatchFiles`, and I'll rename it there too so the two stay in step.

This is purely a local rename. The index, the cast, the null check and the early return all stay exactly as they are. Nothing new needs testing. A build plus the existing report-opening paths confirm nothing shifted.